The bonus levels' question station and warp gate cannot be staged in the test harness the way the game lays them out. A staged question station lacks its three choices, A to C, each with a label, an answer point and a right or wrong object, and its right answers cannot report being chosen. A staged warp gate lacks its level's two coins. So there are no tests that answering right plays the correct sound, or that the gate survives a level reset and banks both coins. The harness should stage both objects faithfully enough to drive them with keyboard scripts.

The staging code builds a scene around a script by wiring its fields. For array fields it looks up a length by "Script.field" in the table of list lengths. It makes one child per item, named after the field plus the index, and places item i at 10 × i along x. If the element type is GameObject, the item is the bare child with no component added. If it is Transform, the item is the child's transform. Otherwise it adds a component, either the one named in sKinds for that key or the concrete type of the element. sPlaces already gives fixed offsets for single blank children that the code aims at, such as the turret mouth, the clock tower and the rocket turret's reference.

For the question station, BonusQuestionScene needs three choiceLabels and three choiceLabelBodies. BonusQuestionController needs three answerPoints, three correctChoices and three wrongChoices. I add these lengths to the table. Without them the lists would probably come out at whatever the default is, not one per choice. The warp gate needs two coins and two eyes. Two problems remain. First, every list starts at the object's own position, so the first answer would sit right where the leader enters the station. I want the answers a little ahead of it, so walking in and then walking on reaches them in turn. Second, correctChoices is a GameObject array, and the station learns of a right answer through a trigger on that object. A bare child would never report anything.

For the offset I reuse sPlaces rather than adding another table. Its keys are script-and-field pairs like the list keys and never clash with them. The meaning extends naturally: for a list, the entry is where the first item sits, and the rest follow 10 apart. I give answerPoints, correctChoices and wrongChoices the same offset of (5, 0, 0), so each answer's point and its right and wrong objects coincide. A missed TryGetValue leaves the vector at zero, so every other list keeps its old 10 × i placement.

For the trigger I let sKinds apply to GameObject arrays as well. When a kind is listed, the item becomes that component and is wired like any other. The array still receives the GameObject itself, since the store already picks the child for GameObject elements. I map correctChoices to BonusCorrectAnswerTrigger, and with a single kind, index modulo length gives all three the same one. wrongChoices has no kind and stays bare, and Transform arrays are untouched.

The gate's coins also need ids. The gate presumably banks each coin by its coinId and shows it in the matching eye, so both coins keeping a default id would bank one coin twice. In the post-wiring fixups, next to the worm track's lengths, I set each coin's coinId to its index, giving 0 and 1.

The tests should pin down the station behaviour. After walking in, the second label reads the opening question's right answer, "Filo is me.". After walking on to B, an audio source is playing a clip from correctSound. For the gate, the test first has the leader walk into a spike after taking a coin; the player must exist again after the reset. It then takes both coins and presses action at the gate. It should land on "home", and once the profile is restored, LVL_X_01 must report both coin 0 and coin 1 acquired.